The issue screen's test helpers (opening frmEmiteMDFe for a manifest, reading a private field, clicking a handler and collecting its message boxes) are locked inside one test class. Other test classes need the same helpers, so they can drive the screen's new buttons without copying them.

Right now the test class has three private static helpers. Campo reads a private field by reflection. Clica invokes a handler the way its control would and returns the message-box texts through Ambiente.Mensagens. Abre constructs frmEmiteMDFe for a number and shows it. The form is gaining handlers for transmitting, consulting the protocol, printing the DAMDFE and exporting the XML. The shared Transmissao fixture now drives transmission too, and it probably wants the same click-and-collect behaviour. Copying these helpers into each test class would let the copies drift apart.

The smallest fix is to raise the three helpers from private to internal. They stay in the test assembly, need no new shared type, and keep their signatures and the Membros binding flags. Making them public is not needed. Any class that calls them has to qualify them with this class's name. The behaviour stays the same, so the existing tests pin it down. Any new test should call them from another class and check the message texts that come back.